The disk health details screen shows what a disk is, its SMART or SCSI state and its volumes, but not the raw SMART attributes or the SCSI error counters. Users want to see these per-disk values, including corrected and uncorrected error counts, to judge a disk's condition.

The details view model currently exposes the disk and whether it is SCSI, but it never asks the service for raw SMART data. The singleton manager holds health, configuration and alert history, and has no list or event for raw rows. I am adding a raw-data request when the screen activates, ATA and SCSI raw lists in the manager, and a refresh on the UI thread when the update event fires. The screen then builds report data tables from these lists: ATA rows named by a DiskHealth_SmartATA_ resource when one exists and otherwise by the attribute name, and SCSI read, write and verify rows.

The SCSI table needs column headers for corrected and uncorrected errors. These should be localizable, so I am adding two strongly typed resource accessors next to the existing SCSI SMART attributes string. The matching entries in the resource files are still needed. Until SCSI data arrives, the SCSI table stays empty. A test should check that each SMART-enabled SCSI disk gets a SCSI raw row.